The protocol acceptance code does not agree on what the acceptance states are called. Different files refer to the same enum, EnumAkceptacjaProtokolu, using three naming styles: ap-prefixed names, eap-prefixed names, and names like Zaakceptowany and AkceptacjaNiedostepna. The enum can only match one of these, so the project does not build cleanly.

Every reference should use one set of member names: Akceptacja, BrakAkceptacji, NiePodlegaAkceptacji and Odrzucony. The behaviour of filtering, accepting, rejecting and alerting must stay exactly as it is. The separate filter enum keeps its own names.

In this data-access file, EnumAkceptacjaProtokolu is used in four places. The first is the filter switch, which turns each EnumAkceptacjaProtokoluFiltr case except the wildcard into a character through ZnacznikAkceptacjiProtokolu.ToChar. The second is the save path, which records acceptance automatically after an insert or update. The third is the alert branch inside AkceptujOdrzucProtokol, which sends mode 1 for acceptance and mode 2 for rejection. The fourth is the pair of interface methods AkceptujProtokol and OdrzucProtokol. All of these use ap-prefixed members such as apAkceptacja, apOdrzucone and apNiePodlegajaceAkceptacji. The presenter uses eap-prefixed names for the same enum. The protocol class uses AkceptacjaNiedostepna, Odrzucony and Zaakceptowany. One enum cannot satisfy all three, so the fix is to settle on a single set of names.

I am choosing Akceptacja, BrakAkceptacji, NiePodlegaAkceptacji and Odrzucony. These are short and carry no prefix. They also read naturally in the protocol class checks, for example `_AkceptacjaProtokolu != EnumAkceptacjaProtokolu.Odrzucony`.

I considered keeping the old names as aliases with duplicate values, but I am not doing that. It would hide the inconsistency instead of removing it. It would also make ToString and any reverse mapping in ZnacznikAkceptacjiProtokolu ambiguous, because several names would share one value. Renaming every reference is a mechanical change, and the compiler will catch anything I miss.

EnumAkceptacjaProtokoluFiltr stays as it is, with eapAkceptacja, eapOdrzucone and the rest. It is a separate type, and the wildcard case still maps to '*'.

The mapping is one to one, and that is what I need to get right. apNiePodlegajaceAkceptacji becomes NiePodlegaAkceptacji, and apOdrzucone becomes Odrzucony. The filter cases must produce the same characters as before, which depends on ToChar keeping its own switch in line with the renamed members. I still need to check that. The alert condition keeps the same shape: it fires only for acceptance or rejection and passes 1 or 2. Other states still write the flag and send no mail. The automatic acceptance after saving keeps its counter arithmetic: 1 on insert, lpModyfikacji + 2 on update. It also keeps its fallback to ecrVB when no system is given. Rejection keeps recording ecrVB and no organisation.

Other files have to move with this one. In the presenter, the reset of a rejected protocol back to "no acceptance" on confirmation, and the local state updates after accepting or rejecting, must use the new names. In the protocol class, DostepnaAkceptacja and DostepneOdblokowanie switch from AkceptacjaNiedostepna to NiePodlegaAkceptacji. DostepneOdrzucenie switches from Zaakceptowany to Akceptacja. While I am in that class, I will drop the Framework. qualifier on StaleST. I will also correct the DostepnePonowienie comment so it says retry follows a rejection. The enum declaration itself has to carry the chosen names, and any SQL readers or view code that map the stored character back to the enum need the same check.

Tests should cover several points. Each filter value must map to the same character as before the rename. AkceptujProtokol must trigger alert mode 1, and OdrzucProtokol must trigger mode 2. BrakAkceptacji and NiePodlegaAkceptacji must trigger no alert. On the protocol side, DostepneOdrzucenie should be true only for an accepted, confirmed protocol. DostepnaAkceptacja and DostepneOdblokowanie should still exclude NiePodlegaAkceptacji. Finally, confirming a rejected protocol should still return it to BrakAkceptacji.